In the perpetual-inventory sanad generator, the cost and inventory journal lines for sales and returns are built from the sum of each line item's unit last cost, with quantity ignored. An order selling ten units of an item posts the cost of one. The same applies to each line's stored total cost and to the preview rows shown before posting. As a result, cost of goods sold and inventory credits are understated whenever a quantity is not 1. The amounts should reflect unit last cost times quantity, rounded to whole currency units, in both the posted sanad and the preview.

Today both the return path and GenerateOrderSellAsync loop over each product group, call det.GetUnitLastCostAsync, and add that value straight into costPrice. They also assign it to det.TotalCostPrice. The comments say so openly: a group with unit costs 100 and 250 totals 350, whatever the quantities are. The two preview paths do the same per line item. They take the unit last cost as lastCost and emit rows only when it is positive. So every amount this generator writes is a one-unit cost. A property named TotalCostPrice that holds a unit cost is the plainest sign that this is a bug and not a deliberate design.

The fix is to multiply by det.Quantity (item.Quantity in the previews) at the point where the unit cost is fetched. I'll hold the result in a local lineCost. That one value feeds both the group sum and det.TotalCostPrice, so the per-line totals still add up to the group amount, as the existing comment promises. I'll round each line to 0 decimals with Math.Round before summing, not round the group total afterwards. That way the stored line totals and the journal amount stay consistent to the unit, with no rounding drift between them.

I considered multiplying inside GetUnitLastCostAsync or adding a total-cost helper on the detail. But the method's name says "unit", and other callers probably depend on that meaning, so changing it is risky and needs a separate look. Keeping the multiplication local to this generator limits the change to the four call sites here. The preview paths must change in the same way, or the preview and the posted sanad would disagree on magnitude in a new way. They already differ on sign handling: the preview skips zero and negative costs while posting writes negative group totals. I'm leaving that difference alone and only making the magnitudes match.

Edge cases follow from the zero rule. A group whose line costs round to zero still writes no journal pair. A fractional quantity times a small unit cost can now round to zero where the unscaled unit cost did not, and that line would silently drop out. That is acceptable under the existing rule. Math.Round defaults to banker's rounding, so a .5 result goes to the even neighbour. That should be noted but is probably fine for whole-currency amounts. A negative quantity flips the sign of the line cost and affects the group sum accordingly. The XML doc comments on the class and on GenerateOrderSellAsync, plus the inline examples, must be updated to say "times quantity". The worked example becomes unit costs 100 and 250 with quantities 2 and 1, giving 450.

Tests should cover that example for both the sale and return postings. They should check that the cost debit and inventory credit equal 450, that each det.TotalCostPrice equals its rounded line cost, and that the line totals sum to the group amount. Add a case with a fractional product to pin the per-line rounding. Add a case where the group's line costs total zero to confirm no journal pair is written. Finally, the preview rows for the same order should carry the quantity-scaled amounts.